In the scale-up and scale-down loops of ThrowCounter, a local named `dt` holds the current absolute real time, not a time delta. The name misleads anyone reading the percentage math. Rename it so the code says what the value is. The animation should behave exactly as before.

Both coroutine loops in ThrowCounter read Time.realtimeSinceStartup into a local called `dt`. They then compute _percentage as (dt - _startTime) / Duration. "dt" conventionally means an elapsed time between frames. Here the value is an absolute timestamp, and the subtraction from _startTime is what produces elapsed time. Anyone scanning this could wrongly assume it is already a delta. They might then, for example, accumulate it or drop the _startTime subtraction. Calling it `now` matches what it holds, and the formula then reads as "now minus start over duration".

This is a pure rename in both loops, the grow one and the shrink one. The arithmetic, the scale steps and the setScale calls stay untouched, so no behaviour should change. It fits a wider naming cleanup, like currentObject becoming currentGroup in TransitionManager. The only thing to check is that each local is used solely within its own loop and that `now` collides with nothing in scope. A test would only need to confirm that _percentage and the resulting scale still track elapsed real time the same way.